In Emissivity.FromXml, the XML parameter is named deviceRoot, but the method actually receives a single emissivity entry, not the device's root element. Anyone reading or calling the method is led to pass the wrong element or to misread where Name, E1–E3 and Material are looked up. The parameter name should say what it really holds. Behaviour must not change.

FromXml reads Name, E1, E2 and E3 as child elements of its XElement argument, and reads the Id and Category attributes from that argument's Material child. So the argument is one emissivity entry element, yet it is called deviceRoot. The name probably came over from device-level parsing code. It suggests the caller passes the whole device document, and that is misleading. I'll rename it to xEmissivity and update every reference in the method body. It is a plain rename. Name parsing, the double defaults of 0, the category fallback to 4, and the null Material/Category on unknown ids all stay exactly as they are, including the comments about them. Fixing how unknown ids are handled is a separate concern, and I won't fold it into a naming cleanup.

Nothing outside the method depends on a parameter name, unless some call uses a named argument. That is unlikely for an internal static method, but I'll grep for "deviceRoot:" to make sure. Existing tests that parse emissivity entries should pass unchanged. No new test is needed beyond confirming the parsed values stay identical.